The re-import filtering of objects and relations refers to an "entire sheet or changes only" mode that does not resolve against how the change-tracking setting is stored, so the add-in does not build. It should build, and when the user picks "send the entire sheet", every object and relation should go to Teamcenter, not only the changed rows.

Both the object and relation paths here compare TEOSTCConnect.Utilities.ChangeTrackingMode with TEOSTCConnect.EntireExcelOrChangesType.EntireExcel. Nothing defines that enum yet, so I am adding it next to the other connection enums, with EntireExcel = 0 and Changes = 1 as the values the setting holds. ChangeTrackingMode is probably an int. C# will not compare an int with an enum member without a cast, so each comparison casts EntireExcel to int. I also need to check that the TEOSTCConnect alias really points at the namespace where the enum now lives.

I could change ChangeTrackingMode itself to the enum type. That would reach into wherever the setting is saved and read back, probably as a number, so I keep the stored int and cast at the comparison. The numbers must match what is already stored: 0 for the whole sheet and 1 for changes only. Any other stored value would fall through to the changes-only path. A test should check three cases. In mode 0, every object and relation reaches the base list. In mode 1 with an empty changedObjects, everything still goes. In mode 1 with some changed objects, only those objects and their relations go.